The local lists that the outfit builders pass to PhysicsOutfit.Initialize have names that don't say what the lists are for. In this builder, the fourth argument is called submeshDepths, which suggests draw depth. It should have a name that says what Initialize uses it for, and use the same name as the other builders, so that nobody misreads or misfills it when defining new objects.

Both builder methods in this file, the first one and CreateBlockStack, declare a List<int> named submeshDepths. They pass it as the fourth argument to outfit.Initialize, alongside verts, the two sprite lists, meshOrigins, joints, massTypes, parents and a 1f scale. The name implies a rendering or layering depth, but the slot it fills is the connections argument. Other builders give that slot equally unclear names: localTexCeleration, jointToOutfit, and parentList in the monitor builder. Readers can't tell what a builder is supposed to put in that list. I'm renaming it to connections in both methods so it matches the name I'm giving the same slot elsewhere.

This is a pure rename of a local variable. Call order, types and values all stay the same, so behaviour can't change. Renaming the Initialize parameter instead would leave every caller's misleading local in place, which is why I'm fixing the call sites. The eighth argument here is already named parents, while other builders now call that slot collisionGroups. That naming still needs a look, but I'm not changing it here. Before finishing, I want to check the parts of these methods not touched by the rename, to make sure no other use of submeshDepths is left behind and the project still compiles. A test only needs to confirm that both outfits still initialize with the same bodies, joints and sprites as before.